The campaign world code no longer builds against the current simulation model. Boss loot still adds drops to a loot pile's old bag field. The rope escape check still treats a mob in the old "waiting" behaviour as chasing the hero. Rope landing still screens out two ash ground kinds. The model appears to have renamed or dropped all of these. Please bring this code in line so the game compiles again and keeps its rules: boss drops reach the pile, engaged mobs still block the rope, and climbers never land on water or lava.

There are three stale references. The relic and drop helper passes `pile.Bag` to `Campaign.Adventurer.Add`, but loot piles now probably hold their contents as `Items`. `RopePursued` counts a living mob as pursuing when its `State` is `Pursuing`, `Returning` or `Waiting`, or when `PursuitRemaining > 0`. For that it must also be within the larger of `GuildPracticeCap` and its awareness radius, and in sight. The rope landing search and `RopeTileFree` both reject `Water`, `Lava`, `AshBuried` and `AshburstVent` ground.

The behaviour set appears to have been reshaped. The companion targeting code now lists `Pursuing`, `WindingUp`, `Casting` and `Recovering` as engaged states, and the Ignareth effects code checks `Fleeing`, `Stunned` and `Returning`. `Waiting` seems gone. The closest meaning is `Recovering`: a mob catching its breath between attacks is still in the fight and should still stop the hero from roping out. So I swap in that state and leave the rest of the condition, with its range and sight checks, as it is.

The two ash ground kinds are probably no longer part of `Ground`. The companion route now filters only `Water`, `Lava` and `Acid`, and the new test helper `OpenSquare` treats only water and lava as bad. I narrow both rope filters to `Water or Lava`. Both must change together. The search decides which tiles expand within 3 of `rope.Destination`, and `RopeTileFree` decides which tile is accepted. If they disagree, the search could expand through a tile it would never accept, or refuse to expand one it would accept. The loot change is a plain rename, so the `Add` local function keeps its role for every drop branch, including the kharzun one.

Other files in the project probably still name these members too, so I should search the whole tree for `.Bag`, `Behavior.Waiting` and the ash grounds. Tests should check four things. A boss kill puts its drops into the pile's `Items`. A living, recovering mob in range and in sight makes `RopePursued` true, while a distant or hidden one does not. A rope landing never ends on water or lava. The search still finds a free tile when the destination itself is occupied.